The makeup scene gives other components no way to ask which render-texture painter is currently active. Tools such as a draggable makeup brush need that painter to draw on the character, so the scene should answer that request through the usual event system.

Today the makeup scene manager hooks a few view events in addListener, such as resetting the makeup, setting Dora's eye state and saving the main character. It unhooks the same ones in removeListener. Each is keyed by a literal "Events.ViewEvents..." string. Nothing answers a request for the current painter, so a brush or tool that only holds a reference to itself cannot reach the painter the scene owns. I register a new view event, keyed "Events.ViewEvents.GetCurrentRenderTexturePainter", instead of handing tools a direct reference. The scene already talks to the UI only through EventManager, and an event keeps the tools decoupled from the manager.

The listener takes two RenderTexturePainter type arguments. The handler GetCurrentRenderTexturePainter in this class must have exactly that signature, and I still need to check that. The removal in removeListener must use the same generic types and the same key string. Otherwise the callback stays registered after the scene unloads. A misspelled key fails silently, so the key has to match whatever the caller triggers. A test should check two things: triggering the event while the scene is live reaches the handler, and after removeListener it no longer does.